The monster behaviour code is hard to read. Animation types are passed around as bare numbers 0 to 3, so a reader has to remember which number means attack, death, move or standby. Many locals have vague names such as `a`, `az`, `flag`, `right` and `target`, or are declared and then assigned on the next line. One parameter is named like a member field. I want this cleaned up so each routine reads for what it does, with no change at all in how monsters move, attack, stand by or die.

Today the monster routines call CrossFadeAnimation and GetAnimationLength with literal integers. MoveTowards, MoveForward and MoveBackward pass 2. The attack routine passes 0 and then 3 for the standby that follows. StandBy passes 3, and the death path passes 1. When an animation script is attached, CrossFadeAnimation hands the number straight to mMonsterAnimationScript.ChangeAnimation. Otherwise both methods fall back to comparing animType against those same literals to pick the "closeAttack"/"attack", "dead", "move" or "standby" clip. The meaning of each number lives only in that fallback chain, so every caller is a small puzzle.

I want named values on MonsterAnimationScript: ANIMATION_ATTACK, ANIMATION_DEAD, ANIMATION_MOVE and ANIMATION_STANDBY. Both the callers and the fallback comparisons should use them. I put them on the animation script rather than on Monster or in a local enum because that script is what receives animType in the first branch, so the numbering belongs to it. An enum would force a signature change on ChangeAnimation and on every override of CrossFadeAnimation and GetAnimationLength, which is more churn than a readability pass needs. I still have to check that those constants exist there with exactly 0, 1, 2 and 3. The mapping must stay exact: attack 0, dead 1, move 2, standby 3. If any value drifts, ChangeAnimation would silently play the wrong clip, even though the fallback chain, comparing against the same names, would still select the intended clip.

The rest is local naming and tidying. In RotateAlmostTowardsTarget, `az` and `a` are really the forward vector and the target direction flattened to 2D, and `right` is the random turn angle, not a side. RotateRectAngle's `flag` is a sign, the same role `sign` plays in the method above it. The blood-spray code's `target` is the chosen prefab, and that name collides in spirit with mTarget. FindClosestGameObjectIn2D takes `obj`, which should be named for what it holds. WhetherStillFollowWP has a parameter called mWaypointAL that reads like a field and probably shadows one. Renaming it to `waypoints` removes any doubt that the method only looks at its argument. The waypoint lookup, FindClosestWPStartPosition and the attack length all declare a variable and assign it on the next line, so I fold those into single initialisations. In the waypoint lookup I also return the new ArrayList directly.

I need to keep a few edge cases intact. GetAnimationLength still returns 0 for attack when neither closeAttack nor attack exists, so attack waits still take no time. The death clip keeps WrapMode.ClampForever. The 0.8 factor in StandBy and the 60 to 90 and 130 degree turns are unchanged. The waypoint lookup must still return null when no nearby waypoint is found. Since these methods are virtual, subclasses that override them or call them with literals probably need the same treatment. I need to search for other callers of CrossFadeAnimation, GetAnimationLength and ChangeAnimation that still pass raw numbers.

The same style of cleanup fits the neighbouring scripts I am touching: redundant casts, vague locals, and declare-then-assign pairs. Those changes should carry no behaviour change either.

A test should pin down that each routine plays the same clip as before and that GetAnimationLength returns the same lengths for a monster with only the legacy Animation component. It should also check that a monster with a MonsterAnimationScript receives the same integers in ChangeAnimation. Beyond that, a play-through where monsters walk, attack, idle and die, including the kill reward being paid, should look identical.